The license wizard should run on the shared design-time wizard framework, so that a test can click through it page by page. Its pages still read the wizard's state (provider name, licensed type, action code, entry list, config path) in a style that does not match that framework. Without the move, nobody can check end to end what the wizard writes for a project.

The summary page builds its text by calling LicensedType(), ProviderName(), ActionCode(), LicenseEntries() and LicensesConfigPath() on the cast LicenseWizard, all as methods. The shared framework's DesignWizard exposes its state as read-only properties such as DocumentName and Project. So I am turning these accessors into properties on LicenseWizard and updating every reader. I prefer that to adding method wrappers on the framework side, because then the pages use one access style throughout. The subtitle formatting in the page constructor and the executables page, which clears and refills the entry list, need the same update. Other callers probably need a look too.

The one subtle point is LicenseEntries. The executables page calls Clear and Add on what the property returns, so the property must hand back the wizard's own ArrayList, not a copy, or the summary will see an empty list. The summary still lists executables only for action codes 2 and 3, and only when at least one entry exists. It still says a new licenses.config will be created when the path is null or the file does not exist. A test should drive the wizard with Next for action 1 and for action 3. It should check that licenses.licx holds the assembly-qualified type name and is an embedded resource, and that licenses.config exists only for action 3, holding App.exe.